In LevelManager some names say nothing about what they hold or do. `CoroutineMethod` is a generic name, and a variable called `status` actually holds a mission ID. This misleads readers. Rename them so the names match their purpose, with no change in behaviour.

`CoroutineMethod` is subscribed to `FBManager.LoginFinished` in the default branch of a switch, and its only job is to call `StartCoroutine(LoaderCoroutine())`. The name hides that. `StartLoaderCoroutine` says exactly what it does. In the mission loop, `status` receives `(string) missionDataParsed[i][0]`, the comment right above it says "Mission ID.", and the value is parsed into `SaveManager.missionID[i]` and passed to `missionManager.SetMissionDataString`. Calling it `missionId` makes the code read correctly.

Both renames are local. The handler is private, so I only need to update the `+=` subscription. I should still check whether any other subscription or unsubscription of `LoginFinished` uses the old name. The loop variable stays confined to its loop body. Logic, casts and the catch stay the same, so the existing behaviour is the thing to pin down. No new test is needed beyond confirming the project compiles and the login-triggered loader still starts.